The helpers that keep the C++ module's load-failure message in a managed handle take a pointer type whose name, `gy`, says nothing about what it is. Anyone reading `InitializeDefaultAppDomain`, `RegisterUnloadEvents` or the handle helpers has to dig through the helper bodies to learn that it is a slot holding a GC handle to a string. The type should be renamed to something that says it is a managed-handle root, everywhere it is used. Load behaviour and error messages must not change.

`ConstructLanguageSupport` calls `AllocateHandle`, and that helper allocates a `GCHandle` with no target. It stores the handle as a 32-bit value in the first word of the object. Each load stage then calls `SetHandleTarget` with a stage-specific message. Examples are "The C++ module failed to load while attempting to initialize the default appdomain.\n" and "The C++ module failed to load during registration for the unload events.\n". If a stage throws, the catch path reads the message back through `GetHandleTarget` and wraps it in `f.ModuleLoadException`. `DestroyLanguageSupport` releases the handle through `FreeHandle`, which frees it once and zeroes the slot. Every one of these calls casts `f.LanguageSupport*` to `gy*` first.

The only problem is readability. The name `gy` is unclear and gives no hint that the pointee is a single-word root around a managed handle. That matters here because the handle helpers depend on one layout assumption: the handle sits in the first word of whatever `self` points at. A reader should be able to see that from the type name rather than work it out from `*(int*)self`.

I also considered dropping the intermediate type. The helpers could take `f.LanguageSupport*` directly, or take the raw handle slot as an `IntPtr*`. Both options change signatures and blur what the helpers are for, which is operating on a handle root rather than on the language-support object as a whole. Renaming the type keeps every cast, signature shape and return type as it is. `AllocateHandle` and `SetHandleTarget` still return the same pointer they receive. The rename is mechanical and cannot affect the runtime path, which is what I want for module-load code that runs under a constrained execution region.

Inside this file, the rename touches the casts in `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and the catch block that builds `ModuleLoadException`. It also touches the parameter and return types of `AllocateHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget`. The bodies stay as they are, including how the handle value is read, converted and freed, and the comments describing the single free and the zeroed slot. The type declaration itself probably lives in another file, and it has to be renamed in the same step or the build breaks. I also need to search the project for any remaining `gy` references, such as other casts, size or layout attributes, or other partial parts of `Module1`, and rename those too. I have to check that the new name does not collide with an existing type in the same namespace.

There are a few edge cases. None of the attributes on these methods should move or change: `SecurityCritical`, `SecuritySafeCritical`, `DebuggerStepThrough` and the reliability contract on the load path. The cast target must keep exactly the same size and layout as before, since the helpers read the first word as an `int`. If the declaration carries an explicit struct layout, that has to carry over to the renamed type unchanged.

A test should pin down that behaviour is identical. A normal module load should succeed and release its handle on destruction. A failure injected during a load stage should surface as `ModuleLoadException`, with the message text for the stage that was running when it failed. The plain "The C++ module failed to load.\n" message should appear when the failure comes before any later stage updates it. Beyond that, a clean build with no leftover references to the old name is the main check.